The internal repair commands that take line-based input (the summary check, the storno check and the double-booking repair) are fragile. A trailing newline, which any pasted or saved input tends to have, or a single line with no matching fiscalized summary, throws and stops every remaining line from being processed. The double-booking repair also writes the whole reversal total onto the first payment method and leaves the others at their original amounts, so a corrective's payments do not add up to its total. Blank or unmatched lines should be passed over, and the corrective's payments should match its total.

Each command splits its input into lines and handles them in a loop with no catch. In the summary check, when no fiscalized SUMMARY row has the line's IKOF, `summaryInvoice` is null and deserialising its REQUEST throws. The two comma-separated commands read `split[1]` and `split[2]` directly, so an empty last line with a single field throws as well. The existing tests pass single lines with no trailing newline, so they never hit this. I'll make each loop skip a line it cannot use and carry on. For the summary check that means skipping when no summary row is found. For the other two it means skipping when there are fewer than three fields. I prefer this to stripping empty entries before the loop, because a per-line skip also covers a real but unmatched line, and one bad line should not cost the operator the rest of the batch.

In the double-booking corrective, only the first payment method's `Amt` is set, to `TotPrice`. I'll have every later payment method take back half of its own amount, negated and rounded with `Micros.ParseDecimalTotal`, just as the items are halved. The first method then gets `TotPrice` minus the sum of the others, so any rounding difference ends up there and the payments always sum to the total exactly. With a single payment method, nothing after the first exists, so it still gets the full total as it does today.

The tests should feed each command input ending in a newline. The summary check should also get an unmatched `S0` line ahead of the real `S4` one, to show the later line is still processed. For the repair, a check of 2×3.50 plus 10.70 paid 10 in banknotes and 7.70 by card should give a −8.85 corrective whose payments deserialise to −5.00 and −3.85.